Test code can only wait for a set number of mail files to appear; it cannot wait on any other condition. New end-to-end tests of the service running under mono-service need to wait on different conditions, such as mail delivered or log content, with a generous timeout and a clear failure when the wait runs out.

Right now Host.Mails(maildir, count) mixes two jobs. It polls the maildir's "new" folder every 100 ms, for at most 100 tries, until at least count files show up, and then returns their contents. If the count is never reached it just returns whatever it has, so the caller only fails later on an index or length check. The service tests I'm adding need to wait for other states, such as a sync pass having finished, and that doesn't fit a count argument. So I'll make Mails a plain read of the "new" folder that returns an empty array when the folder is missing. Waiting moves into a general Until(Func<bool> done, int seconds = 60) that polls every 100 ms and returns the final done() result. That gives callers a bool to assert on, and they can pass a message such as the log.

Every existing caller has to change. MailerTests will assert Until(() => Mails(maildir).Length == 1) and then read the mail. The second send will wait for exactly 2 mails. The waits now check for an exact count rather than "at least", which is a stricter check. The default timeout is longer than before, which gives a slow service start time to finish.